The objective dialog test is brittle about where the dialog starts. It demands exact coordinates, so any small change in timing or entry path breaks it. It should only confirm that the dialog begins near a screen edge before settling at the centre, (640, 360, 0).

Right now the test reads the first logged ObjectiveDialog:Transform.position, 0.1 seconds after showLevelObjectiveDialogWithDelay, and matches it against a regex. The regex lists a few specific shapes: x in the tens or 126x/127x with y at 360, or x at 640 with y single-digit or 71x. That ties the test to particular animation curves and frame timing. Any position near an edge that falls outside those digit patterns fails, even though the behaviour is fine. The regex is also hard to read and hard to extend. I don't want to keep widening it case by case.

I'll parse the "(x, y, z)" string instead. I strip the parentheses, split on ", ", and convert each part with float.Parse. Then I assert the start is within 40 units of an edge: x < 40, x > 1240, y < 40 or y > 680. This probably assumes a 1280×720 space, since 640, 360 is the centre. Strict inequalities are enough here. The failure message includes the raw position. The other assertions stay as they are: the dialog is centred after 2 seconds, it moves off centre after exitAnimation, and it is hidden in order.